The local variable names in the scenario model-editing code are misleading. In the steady-state spec data manager, a variable named like a model type actually holds the network element name, and the element called "network" is really the Nodes element. The transient manager has similar vague names. I want names that say what each variable holds, so the XML-walking code is easier to follow and maintain. Behaviour must stay exactly the same.

In CopyAndEditModel, `thisModelType` is set to "Network-spray" or "Network-standard" depending on `scn.ScenarioSet.ModelType`. That string is not a model type. It is the name of the network element under the root, used to build XPath paths such as "{…}/Libraries/User-lib" and "{…}/Nodes". The result of the second path goes into `networkElem`, but that holds the Nodes element, not the network element. Anyone reading the per-node lookup `Node[@label = '…']` would assume it searches the network element directly. I'll call them `networkEleName` and `nodesEle`, which follow the "Ele" suffix already used for `nodeEle`.

The transient data manager has the same issue. Its `rootEle` holds "Network-transient/Nodes", so it also becomes `nodesEle`, and the opaque `styp` in the Profile case becomes `profileType`. In GetPropertiesForSpec, the temporary `typ` adds nothing, so I'll index `propertyDispNameToInfo` directly with `spcDef.NodeType`. That lookup behaves the same, including throwing when the key is missing.

This is a rename plus one inlined temporary, so the only risk is missing a use or shadowing another name. Each variable is local to its method and the compiler will flag any leftover reference. The null-conditional chains must stay as they are. Existing tests over CopyAndEditModel should still pass: spray and standard models, and a missing node label producing the "could not be found" error. No new test is needed beyond confirming the output XML is unchanged.